Several gameplay bugs need fixing together. On a machine whose locale uses a decimal comma, level files misread fractional values such as layer scroll speeds. The game clock runs at double speed on frames that both update and draw. Walking and running enemies that hit a wall keep pushing into it instead of turning back. Spread shots stay in their launch animation and never reach the flight loop. A player who is blinking from a hit can stay invisible after the stage is cleared. A background layer first drawn late starts its animation partway through instead of at the first frame.

Game1.Draw currently builds a new GameTime from its stored clock plus the elapsed time, and keeps it. Update advances the same field, so any frame with both an update and a draw adds the elapsed time twice. My test helper Run copies this: it steps time before UpdateLevel and again before DrawLevel. I want only Update to move the clock. Draw should still see a time one step ahead, because that is how far sprite animations advance, so I will save the update time, draw with the advanced value and restore the saved value at the end of Draw. Run should do the same by passing DrawLevel a temporary GameTime one frame on, without writing it back. The screen-flow test can then check that the clock equals (frames − 1) times TargetElapsedTime, since MonoGame's first update runs at time zero.

The number parsing relies on the current culture. The sprite-sheet reader calls Convert.ToDouble with no culture, so under de-DE any value written with a point is misread. I will pass CultureInfo.InvariantCulture there, and while I am in that reader I will wrap the stream and XmlReader in using. The level-file reader probably has the same flaw and still needs a look. The loading test will switch CurrentCulture to de-DE around LoadLevel, restore the old culture, and assert that the second level layer's layerSpeed is 0.1. I restore the culture so the setting does not leak into other tests.

For walls, both the walking and running agents nudge themselves back by 2 pixels and then set spriteSpeed.X from baseSpeed. baseSpeed never changes, so a blocked agent keeps heading into the wall, which contradicts what "turning back" means. The fix points baseSpeed.X away from the blocked side: positive when blockedLeft, negative otherwise, keeping its magnitude. I prefer this to negating spriteSpeed because baseSpeed is what the next reset reads. The test places walls at columns 20 and 30 and runs both agent types from x 800 for 300 frames. It requires each agent's lowest x to fall between 580 and 600 and its highest between 840 and 860, which proves they bounce between the walls.

The spread projectile's override moves to state 17 when spriteState is 6 and the animation has finished, or when it is 16. The spread launch is state 18, so a shot in its launch never leaves it. I will check 18 with animationDone in place of 6 and keep the 16 case. The test buys and fires the spread gun, starting the clock at ten seconds so the shot interval has passed, runs a few more frames, and requires every SpreadProjectile to be in state 17.

For stage clear, StageClear sets flashTimer to 1 and its comment assumes the next tick clears it. The comment I am writing for it says the blink no longer counts down once the stage is won, so a player caught mid-blink can stay invisible. Setting spriteInvisible to false in StageClear fixes this directly. The test forces flashTimer to 3 on every step until levelWon, then asserts the player is not invisible. It must first wait for playerReady so the player exists in a settled state.

The layer case is a LevelLayer that is first drawn at a large TotalGameTime and probably does not start counting from zero, so its animation begins mid-sequence. That code still needs a look. The test builds a two-frame layer, draws it once at sixty seconds and requires elapsedAnimationTime to be 0.0.